When a font family supports the Regular style, the style resolution in Base.WindowsOnly returns plain Regular and throws away whatever styles the caller asked for. Bold, italic, underline or strikeout requests on ordinary fonts are silently lost. Requested styles should be kept whenever the family supports them, so that text renders the way callers intend.

Right now the code builds a System.Drawing.FontFamily from the font's family name and runs an else-if chain over IsStyleAvailable. The first branch checks Regular, and when it matches it sets fstyle to FontStyle.Regular and stops there. Since nearly every common family has Regular, fontStyleIn is effectively ignored in most cases. The comment above the chain even admits that the passed-in styles are dropped. The later branches, starting with Italic, only matter for families that lack Regular, and I plan to leave them alone.

The fix is inside the Regular branch. I start from Regular and OR in Italic, Bold, Underline and Strikeout, each one only when fontStyleIn has that bit set and ff.IsStyleAvailable reports the matching System.Drawing style. Checking each flag separately, rather than copying fontStyleIn in one step, keeps out any style the family cannot render, which matches what the chain already tries to guard against. I also reword the comment to describe the new behaviour. One thing needs a look: IsStyleAvailable tests single styles, so a combination such as bold plus italic is assumed to work because each part does. A test should check that a Regular-capable family given Bold|Italic returns both, that an unrequested style is never added, and that plain Regular input still gives Regular.